The test fixture's per-sign-in reset leaves behind any Roku that an earlier test program added, manually or by a scan. A later test in the same process then starts with that stale Roku state. Each sign-in should begin with no Roku marked as added, so tests stay independent of order.

The setup already clears most, but not all, state for every sign-in. It resets the service modules, nulls GlobalState.Account, clears the remotes state info and drops message subscribers. The flags GlobalState.IsRokuDeviceAddedManually and GlobalState.IsRokuDeviceAddedByScanNow are not reset, so they carry over from one program to the next. Tests now run further through flows. The firmware-update test, for example, goes on past the sync to the done view, back to the dashboard and into the gallery. So a Roku flag left set by an earlier test can probably change what the dashboard or the gallery shows. That would make results depend on test order.

I'll set both flags to false next to the other GlobalState resets and add a comment in the same style as the ones around it. Clearing them here is better than having each test that adds a Roku undo it afterwards, because a test that fails or throws would skip that cleanup. Running two tests that touch Roku back to back should show the second one starting clean.